In the mouse handler that forwards clicks from a CustomLinkLabel to its parent panel, the local holding the converted point is called `previosPoint`. The name is misspelled and misleading, because the point is the same one, now in the parent's client coordinates. It should be renamed to say that, with no change in behaviour.

When `existsLink(e.X, e.Y)` is false, the handler converts the click from the label's coordinates to screen coordinates with `PointToScreen`. It then converts that to the parent's client coordinates with `Parent.PointToClient`, and builds a new `MouseEventArgs` from the result for the panel's handler. The variable holding the result is `previosPoint`, which is misspelled. It also suggests an earlier point in time, when it is really the same point in a different coordinate space. The comment above already says the point is converted into the panel's client coordinates, so `pointInParent` fits both the comment and what the code does.

This is only a rename of a local variable. I change its declaration and its two uses in the `MouseEventArgs` constructor. Nothing outside this method can reference it, so no other code has to change. The forwarding to `pnlBPECharacter` and the other parent panels stays exactly as it is. No new test is needed. A quick build and a click on a non-link area of a label are enough to confirm the behaviour is unchanged.